A room only gets initialised when something explicitly calls its Init, so triggers that look up their room's other objects at init (for example a death trigger counting the entities its room's spawners will put in) are never set up. Rooms should initialise themselves once, at the level's start.

Right now LevelRoom registers itself in allRooms on enable, removes itself on disable, and exposes a public Init. Nothing in the room itself ever calls Init. The new spawner setup depends on it: an EntityDeathTrigger has to find its room's EntitySpawners and add up their TargetSpawnCount, and that only works when the room inits while all its children are in place. I'll hook this into Start rather than Awake or OnEnable. Awake can run before sibling objects exist or are configured. OnEnable runs again on every re-enable. Start runs once, before the first update, after the objects built in the same frame are set up. Objects that join later, such as spawned entities, have to catch up on their own. I'll also update the class summary to say the room inits once, at the start.

I still need to check whether any existing caller invokes Init explicitly. If one does and Init has no guard, it would now run twice. A test should build a room with a spawner, a death trigger and an action, step the engine once and activate the room. Then, after the lever fires and both spawned foes are killed, the door should fire.